Mail is covered among the garden's tests, but it belongs with the indoor room's screens: its collections, mail and achievements. The garden tests should cover only the garden's own jobs. Coverage should be grouped by where a player reaches each screen, so every suite stays focused and easy to find.

Today GardenTests holds MailOpensFromTheGardenWithTheServersMailbox. It enters the garden as "mailer01" and taps mail_root. It waits for MailUI and asserts that the grid has no first item and that MailModel.IsMailEmpty() holds. Then it closes the window and waits for no window. The class header comment also lists mail among the garden's jobs. The indoor tests are being reshaped to cover trips, the room's collections, mail and achievements, so mail is moving there. I am taking the mail test out of the garden class and dropping "mail" from its comment. I am not keeping it in both places, because a duplicate would spend another fresh game and drift.

Two things still need a look. I should check that the indoor side really gains a mail test that keeps the empty-mailbox assertion and the clean close back to no window. I should also check whether the garden helpers ToGarden and NoWindow are still used by the remaining garden tests. The sign-in test above still uses them, so they probably stay.